A sales user control's file imports many namespaces it never uses: inventory entity namespaces, VouchersBL, several control and account namespaces, LoadDataToUI, the culture resources, and aliases such as VchBAL, gistConstants and SalesEntities. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The import block should list only what the code actually references, and the control must build and behave exactly as it does now.

The header of this sales user control in RenneLia.SalesUserControls has grown a long list of using directives. Many of them are probably leftovers from code that was moved or deleted: RenneLia.CommonEntities.Inventory.InventoryEntities, RenneLia.VouchersBL.Inventory, RenneLia.CommonUserControls.ctlStandard and ctlForms, RenneLia.Account, RenneLia.BusinessView, the account master entities, RenneLia.UI.CommonUserControls, RenneLia.LoadDataToUI, the culture resources namespace, and the aliases VchBAL, gistConstants and SalesEntities. I will drop the ones the body does not use. The aliases the code still relies on stay in place, along with the namespaces it needs, such as VchEnt, ProductVouchersBAL, SalesBAL and RenneLia.CommonUserControls.

The main risk is that a type resolves only through one of the imports I remove, or that taking one away changes which type a name binds to. The sibling cleanups show the first case happening: their bare names such as F2TypeEnum and CounterEntity had to be fully qualified, and one of them needed a Settings alias. So I still have to check this file's body for names that lived only under the removed namespaces. I also need to look for extension methods that came from them, since those break without an obvious name to search for. A full compile of the solution is the real test. Beyond that, a quick manual run of the sales screen should confirm that loading and saving a voucher behave the same, because this cleanup must not change any behaviour.